The location classes hard-code the codelist ids 720, 730 and 740 for location areas, POS materials and location elements. The numbers say nothing about their meaning, and they are easy to mistype. They should be replaced by named references so the intent is clear and each value lives in one place.

In LocationAreaGroupCollection, the constructor passes a literal 720 as the "codelistId" parameter to the base query. The same 720 appears in LocationAreaCollection, LocationArea and LocationCollection. The POS material classes use 730 and the element classes use 740. A reader has to guess what these numbers mean. If one is ever wrong or changes, nothing ties the copies together.

The codelist ids probably already have names in the Codelists namespace, as CodelistItemId with LocationArea, LocationPosMaterial and LocationElement. I need to check that their values really are 720, 730 and 740 before relying on them. I cast the enum to int, because DbIntParameter takes an int. Each file also needs a using for Ixritec.BusinessLayer.Codelists. I change every location class in the same pass so no stray literal is left behind. Query behaviour should stay exactly the same. A test can check that each enum member keeps its numeric value.